View activities treat names as equal regardless of case, but two activities whose names differ only in case can produce different hash codes. That breaks hash-based collections such as dictionaries and sets, which may hold duplicates or miss lookups. Equal activities need to hash alike.

Right now Equals compares Name ignoring case, and the doc comment says so openly. GetHashCode, though, returns Name.GetHashCode(), which is case-sensitive. So "A" and "a" count as equal but usually hash to different buckets. That breaks the Equals/GetHashCode contract. Any HashSet or Dictionary keyed on these activities, possibly including whatever resolves Dependencies, can end up holding both entries or fail to find one. The fix is to make the hash agree with the equality rule. I'll use StringComparer.OrdinalIgnoreCase.GetHashCode(Name).

I still need to check that Equals really uses ordinal ignore-case and not a culture-aware comparison. If the two use different comparers, letters like the Turkish dotted i could still break the contract. Name should never be null. If it could be, OrdinalIgnoreCase.GetHashCode throws just like Name.GetHashCode does, so nothing gets worse. The doc comment needs to be updated to match. A test should build two activities named "A" and "a" and assert they are equal, hash the same, and collapse to one entry in a HashSet.